The main scene setup is missing pieces the menus rely on. The audio options cannot play the slider sound at the effects volume they set. Help tips carry no video path, so the help pages have nothing to show. The how-to-play page is absent from the scene. Building the main scene should give the menus all three.

The scene builder creates a MenuManager and fills its buttonSprites, but it never assigns the s_Slider sound the audio options play, so that reference is probably left null when the effects volume changes. I'll add a SoundScript called "Slider" under the menu manager's transform, give it one clip through Scene.Clips(1), and assign it to menus.s_Slider. In the controls section, the loop adds one blank GameTipManager.HelpTip per entry in controls.menuNames. A tip with no path has no video. I'll set each path to "Help" plus the one-based index plus ".mp4". That keeps the numbering tied to the menu count, with no separate list that could drift, though I still need to check that the video files are named that way.

The how-to-play page can't be reached from a link. It only lives on the menu stack, and the README should confirm that. So I'll add a Menu2DHowToPlay named "HowToPlay" with no menuNames link. A test should check that s_Slider is non-null and has one clip, that tip i has path "Help(i+1).mp4", and that a HowToPlay object exists.